Saving the help topics in the help window can leave the data file locked or half-written. If anything goes wrong partway through, the writer is never disposed, so the file stays open, and a later save or read of the same file can fail. Separately, the HTML built for a help topic uses an invalid inline style for text alignment, so browsers ignore it and the help text is not justified. The file should always be released after a save, and topic text should render justified.

Right now the save routine in FrmYardim builds a BinaryWriter over a FileStream opened with FileMode.Create, using the windows-1254 encoding. It writes DosyaVersion, then the topic count taken from Veriler.GetLength(1). Then, for each index, it writes the title, the text and the size, first swapping nulls for empty strings or "507|300". Close is called only at the very end. If a write throws, or a cast of a Veriler element to string fails, the stream is left open until finalization. Any later open of Dosya in the same process can then hit a sharing violation. The file is also left truncated.

I'll put the writer in a using block so disposal happens on every path. The truncation from FileMode.Create remains, but the handle is always released. I could have used try/finally, but using is the shorter, idiomatic choice here. The write order and the null defaults stay exactly the same, so files that already exist still read back the same way. Keeping the explicit Close inside the block does no harm, because disposing after Close is fine. It's probably worth checking whether the matching read routine leaks its reader in the same way.

The second problem is in the HTML built for a topic. The td style uses "text-align=justify", and that is not valid CSS. The renderer drops that declaration, so the text falls back to its default alignment. Changing it to "text-align: justify" fixes it, and the font-size declaration that follows stays untouched.

For tests, I'd pin down three things. First, a save followed by an immediate reopen or second save succeeds. Second, null entries round-trip as "", "" and "507|300". Third, the generated topic HTML contains "text-align: justify".